Classes, the class search and syllabus coverage have no automated tests yet. The existing test helpers only make unique names and return the seeded admin account. Any class test would first have to build a course, a badge with requirements, a teacher, a scheduled class and rostered students by hand. We want shared fixtures that create these records the same way the application does. Then tests of adding, searching, deleting and syllabus coverage can be short, and they check real behaviour rather than setup made to fit the test.

Today the shared helpers offer Unique, which adds eight hex characters to a prefix, and Admin, which returns the account that schema.sql seeds. That is enough for account tests but not for classes. A class needs a course, a syllabus through which the course is found, a teacher link in CLASS_TEACHER, a year, week and timeslot, and often a badge with requirements and a roster of students. Writing all of that inline in every test would bury what the test actually asserts.

I will add NewCourse, NewBadge, NewTeacher, NewClass and AddStudent, and build each one through the application's own objects rather than raw inserts. NewClass builds a Classes from the course, persists what setInstructor returns, fills in C_YEAR, C_WEEK, TIMESLOT and START_DAY "0", and persists generalInfo. That is how Class Search's Add class keeps a class. It then returns a Classes reloaded by CLASS_ID, so the caller sees stored state and not the in-memory object. AddStudent calls pullCourseInformation, adds a StudentInClass, calls PersistAll, and names the student through the roster row as the class record view does. It then finds the student with Students.searchByName(family, given). A direct insert might skip whatever these paths write, and the search and syllabus code would then be tested against rows the program never makes.

NewBadge persists the badge against the course. It gives each description one leaf requirement, lettered by its index as "0", "1" and so on, with CHILD_THRESHHOLD 0. It then points the course's BADGE_REF at the badge and persists the course again. Without that second save, the course would not know its badge. NewTeacher creates a STAFFMEN row with role "Teacher", a unique given name and a lowercased username, and wraps it in a Staffman. Letters turns a GUID's hex digits into eight lowercase letters. Student names probably need to be letters only, so Unique's digits would not do there. The tests also use a random or unusual year so that searches by course, teacher, year, week and timeslot do not match leftovers from other runs.

The first tests should pin down four things. An added class is written with the right course, schedule and first roster position, and it is matched by every search row along with an earlier class. Changing the week clears the matches. A deleted class becomes inactive in CLASS and CLASS_TEACHER and drops out of the search. A syllabus keeps each day's requirements and counts the uncovered ones.